When decoding the double-word counter instructions (operator IDs 1324–1326), the preset is always read as a 32-bit constant. Presets given as a data register or another device are then shown as wrong constant values. The 32-bit constant decoding should happen only when the preset really is a constant.

Right now, for operator IDs 1324 through 1326, the code only checks that `index + 5` is within `machineCode`. If so, it treats the operand bytes as a 32-bit constant preset, with the upper word first when the function area says so. That holds for constant presets. But the preset operand can probably also be a device reference, and the branch never looks at the operand's type word. A register-based preset would therefore be read as raw constant bytes. I'll add a second condition: the word built by `GlobalFunctions.MakeWord(machineCode[index], machineCode[index + 1])` must equal 49153, which appears to be the marker for a constant operand. Any other operand then falls through to the normal operand decoding.

The check sits after the bounds test, so `index + 1` is covered by `index + 5 < machineCode.Length`. I'm adding to the existing branch instead of adding a separate device path, because the generic operand handling probably already decodes devices correctly. I still need to confirm that 49153 is the value written for constants by the encoder for these counters, which is probably in `ProcessTIMTypeInstructionOperand`. Tests should decode one of these counters with a constant preset and check the 32-bit value in both word orders. A second test should use a data-register preset and check that it is shown as that register.